On the Kanban board shown in the Kanban folder's pane, dragging a task card into another column does nothing lasting. The add-in gives the page a way to get the board and to open a task, but no way to move one. The task's phase and its place in the column are never saved. They are not sent to the store and do not reach the Outlook item. When the board reloads, the card is back where it was. Dropping a card in a column should save the new phase and position, the same way saving the task in its inspector does. The board and the Kanban folder should then show the stored result.

Right now the board form exposes its public methods to the page through window.external. The page uses them to ask for the board and to open a task in its inspector. Changes from the add-in reach the page through CallHTMLFormFunction into AddinChange. Nothing handles a drop in the other direction, so a drag on the page stays local to the page.

I'll add a public MoveTask(TaskId, PhaseId, Sequence) to frmHtml so the page can call it on drop. It looks up the cached task in RENTERAStatic.objDicTasks and sets PhaseId and Sequence. It also stamps ModifiedDate, which the sync side probably relies on to resolve conflicts. Then it hands the task to objAddin.CallSyncApp with SyncType.AddEditDeleteTask, using the task id as the unique value. I could write the phase straight into the Outlook item's KanbanPhaseID user property and the store locally. I don't, because the inspector-save path already goes through the sync program, and its AddEditCallBack already updates the board and the folder. Reusing that path keeps one source of truth and one refresh route. Sequence is a double so the page can place a card between two others without renumbering the whole column. The method uses the same LogAndCheck gate and cErrorHandling catch as the existing methods. An unknown TaskId therefore ends up logged rather than thrown back into the page.

The class summary should now say the page opens and moves tasks.

The test starts the add-in as registered, opens the board, and clears the two initial sync commands. Then it calls MoveTask with the only task, the Doing phase and sequence 3. It should pin down several things. Exactly one AddEditDeleteItem command is queued for the current user. Its file holds the task with its name, the new phase and 3.0, and the unique value is the task id. Next the test plays the sync program's part: it stores the task and writes an AddEditCallBack file. After that callback file is consumed, the store holds Doing and 3.0. The single Outlook item's KanbanPhaseID is Doing. The board's page data contains "Sequence":3.